When a unit's status is recalculated more than once, its melee defense, range defense and skill cooldown bonuses from equipped items keep growing. Only the skill attack item bonus currently stays correct. Each recalculation should give the same item-derived values as a fresh one, so that equipment percentages never stack.

In the item-summing section around the loop over the three equipItemInfos_ slots, only skillAttackItemFactor_ is set back to 0.0f before summing. The comment there says this reset is what stops repeated calls from stacking item percentages. meleDefenseItemFactor_, rangeDefenseItemFactor_ and skillCoolDownFactor_ are probably accumulated in the same loop but never cleared, so each call adds the items' contribution on top of the previous total. The two later recalculation blocks already clear the two defense factors but not skillCoolDownFactor_, so cooldown stacks there too.

I am fixing this by resetting each factor to zero where the existing skillAttackItemFactor_ reset already is. That matches the established pattern, and I don't want to try subtracting old item contributions, which could go out of sync. I still need to check that skillCoolDownFactor_ is written only by item summing. If leader or passive skills also add to it, zeroing it here would wipe their share. A test should run the status recalculation twice with the same items equipped and assert that all four factors equal the values from a single run.